Nothing in the game tests checks that a locked dragon can be opened with the scales its open condition asks for. The missing check is the Ice Dragon: the hero has 25 Ice Dragon Scales of the 20 required. After unlocking, the dragon's stats should show and its open condition should be gone. Without a test, a regression in that path would pass unnoticed.

The dragon tests drive the game through StartFixture.Play with a sequence of UI paths. They then assert on the text log using Shows and Count, and check StartFixture.LastExit. I want a new Fact that opens the dragon view through DragonBtn, waits, and selects the third head in HeadList, which should be the Ice Dragon. It dumps the view, presses OpenCondition/OpenLockBtn, and dumps the view again. The hero fixture probably holds 25 scales, so the number should render green as 25/20.

To tell the before and after dumps apart, I split the log on "deblocking_dragon". I expect that marker to show up twice, once in the unlock request and once in its response, which is why I assert on parts[2] and not parts[1]. That assumption still needs a check against the real log. Before the unlock, the view should show the name and the green condition line. After it, it should show the name and a fight power of 250, and no OpenCondition text at all. The exit code is checked first, with the log as the failure message.